The Perval business objects use a different name for the "not filled in" value in almost every enum: Inconnu, NonRenseigne, Vide, VIDE or Aucun. The same enum is even referred to by different names in different classes, as with EnumUsageLogement. This makes the "Doit être renseigné" validators hard to read and easy to get wrong. I want every Perval enum to use one consistent name for its empty value. All validators and business rules should refer to it the same way, and validation, XML output and form filling should behave exactly as they do today.

Today each Perval property that must be filled in carries a DomainValidator with Negated = true. That validator reports "Doit être renseigné" when the value equals the enum's empty member, under the Perval2008 or Perval4_1 ruleset. The name of that empty member changes from place to place. EnumUsageLogement appears as Inconnu in one class, NonRenseigne in the house class and Vide in the appartement class. EnumOni appears as NonRenseigne in some classes and as Vide in others. The local classes use VIDE. The energy label setter compares against EnumTypePerfEner.Aucun.

I suspect these are aliases sharing one underlying value, added over time. Before collapsing them I need to confirm that in every enum they really share the same value. If Inconnu and NonRenseigne of EnumUsageLogement differed, the Perval2008 and Perval4_1 validators would currently reject different things, and one common name would change behaviour.

I give each of these enums a single empty member with the same short name and point every validator and comparison at it. That is better than keeping one of the existing French names. Vide, NonRenseigne and Inconnu each already mean something slightly different to a reader, and none of them is used everywhere. A neutral uniform name makes "unset" obvious and identical across enums.

EnumEtat is the exception. Its unknown value gets the more explicit name EtatInconnu rather than the common one. I need to check that this is still the value the Perval4_1 validator on Etat should reject.

The renames go beyond the empty values. The appartement code moves to EnumTypeAppartement.ST and CH in place of Studio and ChambreService. The local class moves from EnumOni.OUI to Oui. Every comparison that follows the enum definitions has to move with them. That includes the Studio rule that forces one main room, the chambre-de-service rule that forces zero, the NombreChambreService check, the appartement usage migration, and the LabelPerfEner setter that derives LabelBBC. Other files probably reference these members too, in the UI and in form filling, and they need a look.

The main edge case is serialization. Usage and Etat are serialized through XmlElement as enum values. If the enums rely on member names rather than XmlEnum attributes, renaming members changes the XML written and breaks reading existing files. I need to check that each renamed member keeps its XML code. The same goes for any PDF form field filling that derives text from member names.

The appartement usage copy goes through GetDescription and GetCorrespondingEnumFromDescription. It keeps working only if the description texts stay unchanged on both enums. For the energy label, the comment says Aucun maps LabelBBC to Non. I must make sure the new empty member of EnumTypePerfEner is the same value Aucun had, so that a "no label" choice still yields Non rather than Oui.

Tests should pin down several behaviours. Each required property fails validation under its ruleset when left at the empty member and passes otherwise. Setting LabelPerfEner to the empty member gives LabelBBC Non, and any other label gives Oui. The Studio and chambre-de-service rules still set the room counts. The usage migration still copies once and clears the generic field. Finally, an existing XML file round-trips to identical enum values and identical output.